The MotorInfo class and its nested row types (costinfo, motorinfo, motorunitinfo) each declare an empty public parameterless constructor that does nothing. This is noise that makes the loader code harder to read. Clean these up so the classes carry only meaningful members, with behaviour unchanged.

MotorInfo declares `public MotorInfo() { }`. The nested row classes costinfo, motorinfo and motorunitinfo each declare an empty public constructor as well. None of them has any other constructor. Their state comes from field initializers, such as `access = new DbAccess()`, and from Init methods that read a SqliteDataReader. In C#, a class with no declared constructor gets an implicit public parameterless one, and field initializers still run. So these explicit empty constructors add nothing, and I can drop all four.

The one thing that would break this is another constructor that takes parameters. That would suppress the implicit one and break callers that use `new motorunitinfo()` or similar. I see none in these classes, but a quick search for other constructors and for reflection or serializer use is worth it. A test should check that each type can still be built with `new` and that loading still fills the datamanager as before.